A player who starts a new character never sees the gold ad button on the result screen, even though the ad cooldown has long passed. It only shows when a flag is set that the normal game flow probably never sets for a new player. A new player should be offered the ad on the result screen, and it should disappear once it is taken.

The result screen shows Btt_movie_ad only when GetRemineAdPossibleOnTime() is below zero and m_isEnergyDependAd is true. When the ad is clicked, eAdPossibleTime resets to now, the flag is cleared and requestAd() runs. The title screen's new-character path already pushes eAdPossibleTime three hours into the past, so the time check passes. The flag is the blocker: the service test has to set it by hand to reach the button, which suggests nothing in play sets it. I will set the flag to true in CTitleUI right after NewCharacter. I am also renaming it to m_bAdTimerFisrt, because it now marks the first ad a new player is owed and no longer anything tied to energy. Keeping the old name would mislead readers. The field in CUserInfo, both uses in CResultUI and the test all follow the rename.

The test should stop setting the flag itself. It should check that the button starts hidden, appears after "wait 6", and hides after the click. It should also confirm the flag is false afterward and that the ad gold lands in nGold after restarting.